The report window's print and button-lookup code is hard to read. It has a list that is filled on every page break but never actually needed, and local variables with unclear names such as r3, asd and pchild. One parameter has the same name as a class member, some casts do nothing, and the page-content variable is named differently in two places that do the same job. The report-printing code and a related drive control should be tidied so that they read clearly. Printing, pagination, button lookup and visual-tree search must behave exactly as they do now.

In the print routine, `tbBlock` collects inlines until its `Inlines.Count` reaches 55. At that point a `FixedPage` is built. Before the `TextBlock` goes onto the page, it is appended to `tempTBlockList`, and then the last element of that list is put on the page. That element is always `tbBlock` itself, so the list is a long way round to the same object. Nothing else reads from it. The pages already hold their text blocks through `Children`, so the list keeps nothing alive that would otherwise be lost. I can drop it and add `tbBlock` to `newPage.Children` directly, and the page content stays the same.

The remaining names are cosmetic, but they make the method harder to follow than it needs to be. `GroupTitle` is a local written in PascalCase, and `r3` says nothing about the run it holds, so they become `groupTitle` and `titleRun`. The final page after the loop uses `tmpPageController` for what the in-loop branch calls `tmpPageContent`, and it really is a `PageContent`. Giving both the same name makes it obvious that the two branches do the same thing. They live in separate scopes, so reusing the name causes no conflict. I am not touching the page size, the `IAddChild` call, or the `PrintDocument` call and its title.

In the button lookup, `findButton` takes a parameter called `Allbuttons`, which is also the name of the member that the caller assigns. Inside the method the parameter hides the member, and a reader could easily think the member is being read. Renaming it to `buttons`, and the loop variable `asd` to `button`, removes that doubt. The counter logic and the return value for the not-found case stay as they are. The caller's `(object)` cast on `reportwindow` is probably redundant, because `GetVisualChildCollection` likely accepts `object` or a base type the window already converts to. I'll confirm the signature before removing the cast, so that overload resolution doesn't change.

In the recursive visual-child walk, `pchild` is fetched and null-checked, and then copied into `child` with no transformation in between. Fetching straight into `child` removes a line and a name without changing the `is T` test or the recursion. In the drive control, `sender as DependencyObject as DependencyObject` applies the same cast twice, and one `as` gives the identical result before it goes to `FindVisualParent<ItemsControl>`. Both foreach loops there need the same fix.

None of this should change behaviour, so checks should pin down that equivalence. A print of enough groups and items to cross the 55-inline threshold should still produce the same number of pages, with the same text on each. The trailing partial page should still be added after the loop. `findButton` should return the same index for a matching name and the same value when no name matches. `GetVisualChildCollection` should return the same buttons in the same order. Removing partitions in the drive control should still locate the parent disk correctly.